When the host is on a custom map and a client doesn't have it, the client can't follow the host, and nothing fetches it. The host's map should reach clients that lack it, and the mod should work with other installed mods it supports.

Right now the mod's startup in EntanglementMod registers network handlers, then starts Steam and the client. Nothing tries to attach to optional companion mods such as custom maps or playermodels. The per-frame update ticks voice, scene events and gun slides, but it has no way to move files between players. A new compat pass, OptionalAssemblyPatch.AttemptPatches, loads each marked class's target assembly and calls its Init. It has to run early, before SteamIntegration.Init and Client.StartClient. The reason is that the lobby data publishes CustomMapsPatch.currentMap, and CustomMapSync reads CustomMapsPatch.customMapsPath. Ideally Patcher.Initialize would own this step, but its native hooks aren't in yet, so for now I call it directly.

In the update loop, FileTransferManager.Tick has to send and receive chunks. CustomMapSync.Tick has to notice when the lobby's map changes on a client. It should ask the host only once per map, and only if map sync is enabled and the owner isn't blocked. Tests should pin down that a missing compat assembly is just logged and skipped, and that a failing Init doesn't abort startup. They should also check that a map already present locally is never requested.